The PHP activity editor form is hard to read and review. Its event handlers take parameters named f and o instead of sender and e. The activity parameters in SetActivity and ApplyToActivity are also called f. Dispose takes a bool named f. Locals carry meaningless names such as text, text2, array, obj and pHPActivity. The goal is to give everything descriptive, conventional names and to tidy the file-loading loop and lock, with no change in behaviour. The same cleanup is happening in the sibling Python activity editor, so the two stay consistent.

Today the form works, but it is painful to maintain. Every event handler uses (object f, XxxEventArgs o) instead of the usual (sender, e). This covers the watcher's Created and Deleted handlers, the inline Renamed delegate, the link-label click handlers, OnTestClicked and OnRefreshInvoke. ApplyToActivity takes a PHPActivity named f and writes VarList, Name and PhpFile onto it. SetActivity also takes its Activity as f, even though the class already has a field named activity. Dispose(bool f) hides the standard disposing pattern. Inside the methods the locals are just as opaque: text, text2, array, obj and pHPActivity.

The fix is purely a matter of naming and shape. In the handlers I rename f and o to sender and e everywhere. The parameter of ApplyToActivity becomes target, because it is the object being written to. OnTestClicked's local becomes testActivity, because that is what it is: a throwaway activity used for Validate and TestExecute. In OnEditFileClicked the path local becomes file. In Dispose the parameter becomes disposing, matching the framework convention.

SetActivity needs the most care. I want to name its parameter activity, which matches the base signature's intent, but the class has a field with the same name. The body assigns this.activity from (activity as PHPActivity), and every later read goes through this.activity. Since each field access is qualified with this, the parameter shadowing the field is harmless. I still have to check each reference so I don't silently bind one to the parameter. In particular, the Name, VarList and PhpFile reads must keep their this. prefix.

LoadPhpFiles gets a small structural cleanup. Currently it copies syncRoot into a local object obj and locks on that. It also aliases files into array and pulls each element into text2 before calling Path.GetFileName. I'll lock directly on this.syncRoot, which locks the same object. I'll also index files[i] directly inside the existing for loop. The saved combo text becomes selected. It is restored after the items are cleared and reloaded, and the fallback to SelectedIndex 0 when the text is empty and items exist stays as it is. I considered turning the loop into a foreach, but a plain indexed loop over files is closest to the current code and easiest to verify as equivalent.

Renaming parameters of private methods and delegates doesn't affect callers. The event subscriptions bind by method name, and OnPhpFileCreated and OnPhpFileDeleted keep their names. SetActivity and Dispose are overrides, and C# doesn't require parameter names to match the base, so nothing outside this file has to change. Named-argument callers would be the exception, and that is probably not an issue for these methods. I still want a quick look at InitializeComponent's wiring to confirm the handler names it references are unchanged. The Python editor gets the same treatment in parallel, so both editors read alike.

There is no new logic to test. The checks I care about are behavioural equivalence. SetActivity should still populate the name, variable list and PHP file from the given activity. The Test button should still build a fresh activity from the form and validate and execute it. Creating, deleting or renaming a .php file in the watched directory should still refresh the combo box, preserving the current selection or falling back to the first item. A build plus a short manual pass over these paths should pin that down.